After the automatic Touch area calibration (Auto then Start) finishes and writes the new screen mask to the device, the mask-enable checkbox stays as it was. If the mask was off beforehand, the freshly calibrated mask may not be written as enabled. That leaves the calibration silently ineffective. Auto calibration should always leave the mask switched on. The test should prove this.

In DriverForm, the auto calibration computes the four corner points and stores the last one in Global.MaskP3 through DistortionCorrection. It then calls UpdateMask without touching checkBox2. The mask-enable state therefore carries over from whatever the user had before. Probably UpdateMask sends the enable byte from checkBox2.Checked, so a user who had the mask off gets corner coordinates written with the mask disabled. That defeats the point of running the calibration. My fix is to set checkBox2.Checked = true right before UpdateMask, so the write that follows carries the enabled flag. I prefer this to passing a separate flag into UpdateMask: the checkbox then also shows the true state to the user. I still need to check whether setting Checked fires a handler that writes the mask too. If it does, an extra device write is harmless.

In AutoScenario, I first turn the mask off by setting "checkBox2.Checked" to false before choosing pictureAuto_MouseClick. This makes the test exercise the case that is broken today. After the existing corner checks, I take the last 0x04 0x01 0x04 packet the device received and assert that byte 4 is 1, so the mask is written enabled.